The installer's output-message helpers wrap an already-string argument in a pointless interpolation and keep a throwaway local. This clutter, repeated across several pages, makes simple code harder to read. Tidy it so each helper uses the text directly, with display and returned offsets unchanged.

Right now AddMessageNewLine copies info into mensaje via $"{info}", prepends "\n" plus that copy to lblInitPageOutput.Text, refreshes, and returns mensaje.Length + 1. AddMessage inserts $"{info}" at startIndex. Since info is already a string, $"{info}" yields equivalent text, so the local and the interpolation add nothing. I'll use info directly in both methods. That keeps the label text identical and keeps the return at info.Length + 1, which the comment says accounts for the leading newline before the step text. One nuance: a null info would become an empty string under interpolation, but a direct Insert with null would throw, and info.Length would throw where mensaje.Length returned 0. Callers probably always pass a literal, but that's worth a quick check.

The same pattern exists in sibling pages. One uses string.Format("{0}", info) with lblPublicarPageOutput and returns plain Length without the +1. I'll tidy those similarly, without changing their return offsets. A test should confirm the label text and returned index are unchanged.